In the group dialog for a unit, pressing Aceptar without really picking one of the project's groups still counts as a choice. The dialog then hands back "no group", and a unit whose group is not in the project's list can lose the group it already had. Aceptar should only change anything when an actual project group is selected. With no group chosen, the unit's group chain should stay exactly as it was.

Right now the constructor puts a localized "Ninguno" entry at index 0 and selects it. It then walks cajas.lgrupos, skipping empty names, and the first group that cajas.Find_Group matches in the unit's chain replaces that selection, because the check is SelectedIndex == 0. bOK_Click sets Grupo to "" for any index of 0 or less and always sets Cancel to false. So a unit whose chain, such as "REAR#", matches none of the listed groups opens with "Ninguno" selected. Aceptar then reports a confirmed empty group, and the caller probably acts on it and drops the unit's group. I could keep the entry and have the caller ignore "", but then the dialog offers a "none" option that does nothing. Taking a unit out of a group is probably handled elsewhere, which still needs a look.

So I drop the "Ninguno" entry. The combo starts with no selection, the loop selects the first group the chain matches while SelectedIndex is still below 0, and Aceptar sets Grupo and clears Cancel only when an item is selected. Otherwise Cancel stays true, and I update the summary comment to say so. One consequence is that list indices shift down by one, so tests that pick by index need adjusting. The test should give a unit "REAR#" with groups Front and Sub. Aceptar with nothing chosen must leave "REAR#". Picking Sub, now index 1, must give "REAR#Sub#", and Aceptar again must keep it there only once.